Pages that look up the signed-in user's record fail or return nothing when the login name in Session["admin_name"] contains an apostrophe. This covers finding the active database, filtering by "addren" or "bh", and reading points and expiry. Every page that puts the session name into a query should handle such names correctly, not just the one in this file.

This file runs "select activedb from T_member where bh='…'" twice, once when preparing the next id and showsort and once in the save handler. Both times it pastes Session["admin_name"].ToString() between single quotes, so an apostrophe in the name ends the literal early. The query then breaks or matches the wrong row, and dbname comes back wrong. The fix is to double any single quote before concatenating, which is how a quote is written inside a SQL string literal. Switching to parameters would be cleaner, but SearchID probably takes only a connection string and SQL text, so this fix fits every call site without touching that helper.

The same pattern appears across many pages, so each one needs the same fix. Names without quotes build exactly the same SQL as before. A missing session still throws at ToString() as it does now. A test should check that a T_member row whose bh contains an apostrophe resolves to its activedb, and that ordinary names behave as before.